In the bulk email template grid, the delete and clone row commands run for any admin who reaches the page, whatever their rights. Deleting should require the bulk email delete permission, and cloning should require the create permission, matching how admin permissions are meant to apply.

Right now gvEmailTemplate_RowCommand branches only on e.CommandName. "DeleteTemplate" parses a template id and deletes it, and "CloneTemplate" copies one, with no check of the current user's rights. Hiding the buttons in the markup would not be enough, because the server-side handler still acts on whatever command arrives. So the check belongs in the handler, using AdminContext.IsAuthorized with AdminSubsystem.BulkEmail. Delete maps to AdminOperation.Delete, and clone maps to AdminOperation.Create because it produces a new template.

I'm adding the check to each branch condition rather than wrapping the whole method, since each command needs a different operation. An unauthorized delete then falls through to the clone test, which fails on the name, so nothing happens and no error is shown. I'll leave whether to report an error or hide the buttons in the markup for a separate look. Tests should cover: a user without Delete cannot remove a template, a user without Create cannot clone one, and fully authorized users see both work as before.